Volume settings chosen in the main menu do not survive. Each time the main menu loads, music and sound effects snap back to -28 and -5, even after the player has set other levels. The chosen levels should persist across menu loads.

Right now MenuManager's Awake writes -28 to "Musicvol" and -5 to "sfxvol" in PlayerPrefs on every menu load. This overwrites whatever MixLevels saved when the player moved a slider. Start then reads those prefs back into the mixer and the sliders, so the player's choice is lost. The fix is to keep the defaults only for the first run. If a key already holds a value, Awake should write that value back instead of the constant. Reading the existing value with the -28/-5 fallback keeps Awake writing the keys, so how Start reads them stays the same. Skipping the write completely would also work, but this form changes less.

The existing menu test encodes the reset behaviour, so it needs its name and expectations changed. After calling SetMusicLvl(-10) and setting sfx to -2, then reloading "Main_Menu", the test should assert that the mixer's MusicVol is -10, sfxVol is -2, and the Sfx slider on the settings panel shows -2.